Some tests pin down incidental details instead of the behaviour they are named for, and they get in the way of ongoing work on how the test host resets and stores player prefs. The saved-state test should only check that state comes back after pointing at the prefs file again. The ad test should not depend on the exact text of the prefs file. The timing-heavy consumable-charges theory should also go. The suite should keep its real guarantees and stop breaking over details no player sees.

SavedStateIsReadBackAfterPlayerPrefsRestart buys "multiplayer", steps, and calls EngineHost.Reset(). It then asserts that PlayerData.progress is 1 and multiplayerUnlocked is false before calling EngineHost.SetPrefsFile(file) and checking that progress is 5 and checkPower(6) is 1. Those middle asserts test what Reset leaves in memory, not whether saved state is read back. That is an accident of the host, and it will probably shift as reset and prefs handling change. The AdTests case compares the prefs file to exactly "SBID=1". That breaks as soon as anything else is written to the file or its layout changes, even though the test's real concern, the LogUser line in server.Log and the disabled popup, is unaffected.

ChargesAreSpentByTheirPowerAndRefusedAtZero, covering BFR with id 21 and SteelRain with id 20, has several fragile dependencies. It needs the store flow, the Powers and Controls tags, the SpecialAttackNumber guiText showing "1" then "0", and a 15-second run before isPowerActive turns false. I could loosen it instead of dropping it, but each of those hooks ties it to presentation and timing more than to charge accounting. I will remove it, and I still need to check whether charge spending and refusal at zero stay covered somewhere else.

What must stay pinned: after SetPrefsFile, progress reads 5 and checkPower(6) reads 1. The ad login still produces exactly one expected server log entry and leaves the popup disabled. Neither test should say anything about the intermediate reset state or the raw file text.